The screens still use the old synchronous Caliburn.Micro lifecycle and event-handler shape. They need to build against the newer Caliburn.Micro, which uses async activation and async event handling. Activation refreshes and the app-bar relabeling on language change must keep working as before.

This screen overrides OnActivate and calls base.OnActivate() before it checks TokenUnavailable(). It also handles NeedStringChangeEvent with a void Handle that only calls UpdateAppBarButtons. Under the newer Caliburn.Micro, the activation hook is OnActivatedAsync(CancellationToken) and handlers implement HandleAsync(message, CancellationToken) returning a Task. The old members no longer override or implement anything, so they either fail to compile or are never called.

I convert OnActivate to an async override and await the base first, which keeps the existing order. The handler's work is synchronous, so I return Task.CompletedTask and do not mark it async. That avoids a needless state machine. The file needs the System.Threading and System.Threading.Tasks usings. The sibling screens and the localization handler need the same conversion. The interface declarations on the class probably need a check too. A test should confirm that activation still runs the token check and that publishing NeedStringChangeEvent still relabels the buttons.